Some local variables in the file-wrapper code that builds ELR definitions and rendering axis elements have misspelled names: "Suffux" where "Suffix" is meant, and "Cord" where "Coord" is meant. These typos make the code harder to read and search, and the second one does not match the "rend:axisCoord" element it holds. Please correct the spellings of these local names. The generated output must stay byte-for-byte the same, including role URIs, IDs, labels and element names, because downstream taxonomy consumers depend on it.

In the block that builds dimensional ELRs, the code puts together a string "_dim_" plus the dimension name, stores it in a local called dimensionSuffux, and appends it to the parent ELR's ExtendedLinkRole, Name, Label and Id. The exclusion block does the same thing with exclusionSuffux, built from "_", the hypercube arcrole, and a two-digit counter. The method that emits the axis creates an element named "rend:axisCoord" in the eurofiling rendering namespace, but stores it in a local called axisCord. It then sets the xlink type, the xlink label and the id on it, and appends it to the parent.

Nothing here is broken at runtime. The problem is only the names. "Suffux" is a plain typo, and "axisCord" reads like a different word from the element it holds. Anyone who searches for "suffix" or "axisCoord" misses these lines, and the mismatch makes a reader stop and check whether something else is meant.

I am limiting the change to local variable renames: dimensionSuffix, exclusionSuffix and axisCoord. Each of these is declared and used only inside one block or method, so a rename in place is enough and reaches no other file. The ELRDefinition property RoleTypeDefintion is misspelled too, and so are nearby comments and members, but renaming a property of a shared type would probably touch its declaration and every caller in other files. That is a wider change with more risk, and I am not taking it on here. If it is worth doing, it belongs in its own change, after checking all references to it.

The main thing to get right is that every use of each local is renamed along with its declaration. For the dimension suffix there are four uses: ExtendedLinkRole, Name, Label and Id. The exclusion suffix has the same four, and the Id line there has a double space before the variable, which I can leave alone. The axis element has four uses: three SetAttribute calls and the AppendChild. If I miss one, the compiler flags it, so a clean build confirms the rename is complete. I must not touch any string literal, such as "_dim_", " (Dim: ", " - Exclusion ", the "D2" format, or the "rend:axisCoord" name and its namespace. Those strings decide the emitted XML, and changing any of them would break the requirement that the output stays identical.

I also need to check for name collisions inside the same scopes. Both the dimension and exclusion blocks declare a local named el2, which shows they live in separate scopes. I should still make sure no local called dimensionSuffix, exclusionSuffix or axisCoord already exists in the enclosing method. If one did, the build would fail or a different variable would be captured.

Since behavior does not change, the useful test is a regression check on the output. I would generate the linkbase and rendering files for a table that has at least one dimensional domain and at least one exclusion hypercube, then compare them with output from the current code. The role URIs with "_dim_" and "_notAll_NN"-style suffixes, the role definitions with " (Dim: ...)" and " - Exclusion NN", and the axisCoord elements with their xlink:type, xlink:label and id attributes should all match exactly.